Converting a compact date string into a DateTime gives different results depending on the machine's regional settings. On a month-first culture, day and month swap, or the conversion fails when the day is above 12. Conversion should always read the string as day/month/year, whatever the system culture.

In two places the code slices the input into giorno, mese and anno and joins them as "dd/MM/yyyy". It then hands the result to Convert.ToDateTime, which parses with the current culture. The nearby comment already admits that the outcome depends on the culture's day/month order. On a month-first culture, a string like "05/03/2024" becomes May 3rd, and any day above 12 makes the parse throw. I want the known layout to be parsed explicitly, so I use DateTime.ParseExact with the format "dd/MM/yyyy" and CultureInfo.InvariantCulture. That also means adding the System.Globalization using.

I could instead build the DateTime from the parsed integers. But keeping the string means both methods stay aligned with the least change. I also update the comment so it matches the new behaviour. ParseExact requires two-digit day and month. That holds as long as the slices are two characters wide, as Substring(6, 2) is for the day. I should still check the month and year slices. A test should run the conversion under a month-first culture, such as en-US, and check that a day-above-12 date comes back with the right day and month.